The BusinessLogic for the screen with the consignment client and asset type filters does not reliably bind several short names: the filter-panel layout constants used for F4 and for collapsing the filter panel, and the field-name constants used to read the client ID and asset type ID from the selected filter rows. With more screens and types now in the project, these bare names can resolve to the wrong type or become ambiguous. Each should point clearly at the intended framework constant or data-layer field, so the screen builds and keeps its current behaviour.

Right now BusinessLogic uses unqualified names in four places. The F4 handler checks whether the column for View.EXPANDED_FILTER_PANEL has zero width, then highlights FilterPanelExpandButton or FilterPanelCollapseButton. CollapseFilterButton_Click looks up View.CONTENT_PANEL through FindPanelById, casts it to a TableLayoutPanel and moves focus to its first control. The two filter handlers read Client.Fields.CLIENTID and AssetType.Fields.ASSETTYPEID from the selected row to set ConsignmentClientID and AssetTypeID.

The problem is name resolution, not logic. "View", "Client" and "AssetType" are common words. Once the surrounding namespace or its imports bring in other types with those names, VB picks the closest match or reports an ambiguity. For example, the DataLayer already exposes members called Client and AssetType. The same kind of View lookup shows up in sibling screens such as ClientAsset_Summary and SalesOrderLine_ForeignAssetPendingBreakdown, so the collision is probably project-wide rather than specific to this file. I'll still need to check which declarations actually clash.

I could add import aliases at the top of the file. But an alias named View would itself risk clashing with a local type, and the sibling screens are being fixed by full qualification. So I'll write RalnoRo.WinForms.Constants.View for the panel constants, GALROREN.Common.DAL.Silos.Client.Fields.CLIENTID for the client ID field, and GALROREN.Common.DAL.Silos.AssetType.Fields.ASSETTYPEID for the asset type ID field. That keeps every screen consistent and leaves no room for the compiler to guess. Everything else stays as it is: the FindPanelById call keeps its Nothing second argument, the TableLayoutPanel cast stays, the WFSV.IsSuppressEvents handling is untouched, and the zero-width check is unchanged. The substitution alone should not change behaviour. Any other bare View, Client or AssetType references elsewhere in this file still need a look.

For testing, the first check is that the project compiles. Then I'd pin down the behaviour:
- F4 with the filter panel collapsed highlights the expand button, and with it expanded highlights the collapse button.
- Collapsing the panel moves focus to the first control of the content panel.
- Choosing a consignment client or an asset type sets the matching ID from the right column, and clearing the filter sets it to Nothing.